When an interface's first or second curve is replaced with crossLink enabled, the new curve never learns that it belongs to the interface. The parent link is set on the old curve instead. The same happens for 3d interfaces and their surfaces. After a replacement, the new geometry should report the interface as its parent, so that navigation and cleanup from the curve or surface back to the interface still work.

In SetFirstCurve with crossLink on and an existing FirstCurve, the code replaces the first geometry of CcInterface2d. It then calls SetParentInterface on FirstCurve, which at that point is still the old curve, and only afterwards runs LoadLinksFromCcGeometry. The existing comment admits this. The result is that the old curve gets re-linked and the curve being passed in never gets its ParentInterface set. SetSecondCurve has the same pattern with SecondCurve, and the 3d interface does the same with FirstSurface and SecondSurface. The fix is to call SetParentInterface on the argument itself: the curve (cast to GmSimpleCurve, since that is the type that exposes the method) or the surface. The call stays before LoadLinksFromCcGeometry so the order is unchanged, and the misleading comments go away. I could instead move the call after LoadLinksFromCcGeometry and keep using FirstCurve, but that depends on the reload having already swapped the property. Using the argument is direct and doesn't rely on that.

One edge case is the `as` cast: a non-simple curve would give null and throw, so I should check that only simple curves reach this path. Whether the old curve should also have its parent cleared probably needs a look too. For the test, I'll build two surfaces sharing line 4 and create interface2d on curve 4. Then I call SetFirstCurve with another line and crossLink true, and assert both that FirstCurve is the new curve and that its ParentInterface is the interface.